Today the selection layer can only show the next target node after an action has actually been chosen. The client wants to find out in advance which node choosing a given action would lead to, without choosing it. That lets it preview or predict a play before committing, and take the preview back if the player changes their mind. The interface should offer this, and it should return null when there is nothing to reach.

Right now the first-target getter builds its node only from `selected`. It does this lazily: it filters `selected.Targets` to the ones marked `Selected`, then asks `factory.GetSelection` for the first one, passing `root`, `this`, and the remaining targets. Nothing can ask the same question for an action that isn't selected. So I'll pull that construction into a private helper that takes any `EntityAction` and returns null when no target is selected. The getter then uses the helper, and a new `PeekNode(AbilityID)` finds the action in `actions` by `ActionID` and runs the same helper. Sharing the code keeps the peeked node identical in shape to what selecting would produce. Peeking does not assign `firstTarget` or change `selected`, so it stays free of side effects.

There are two null cases: an ability that isn't among `actions`, and an action that has no selected targets. The interface needs the new member and a doc comment. The test stub implementing it has to return null as well. Tests should check that peeking returns a node matching the one selecting would give, and that `SelectedAbility` and the first-target getter are unchanged after a peek.